The preset storage helper works, but it is cluttered with noise. Every write wraps File.WriteAllText in a try/catch that only rethrows. One deserialize call has its semicolon stranded on the next line, and a plain "[]" literal is written as a verbatim string. I want the file tidied so it reads plainly and matches the cleanup going on elsewhere. Nothing observable may change: the same files, the same JSON, the same exceptions reaching callers.

Today the preset helper reads presets with JsonConvert.DeserializeObject<List<Preset>> and returns an empty list when the file is missing. The raw-text reader returns "[]" in that case. Three writers call File.WriteAllText, two of them after serializing with JsonConvert. Each of those writes sits in a try block whose catch only rethrows. A bare throw inside a catch rethrows the same exception with its stack trace intact, so the wrapper does nothing. Removing it leaves callers seeing exactly the exceptions they see now.

The verbatim @"[]" and the plain "[]" compile to the same string. Moving the stray semicolon is only formatting. I keep the existing comments, since they still hold. One says the read throws on malformed JSON and can return null for a literal null. Another says WriteAllText replaces the whole file, so only one last preset is ever kept. I am not tempted to add real error handling or to turn a null result into an empty list. Either would change behaviour, and this pass is cleanup only.

Other files in the same sweep get similar tidying: clearer names and simpler exception construction. Callers of this helper need no change. A test should pin down three things: a write that fails still surfaces the same IOException to the caller, the missing-file fallbacks still return an empty list and "[]", and a round-trip through save and read returns equal presets.